The generated wrapper classes, including this IKSys Link wrapper, cast `managed` and `other` to `Autodesk.Max.IImplementable` before reading `.Implementation` in the unmanaged-pointer conversion and `Equals`. The cast adds noise. The wrappers should read cleanly and consistently, with behaviour left exactly as it is.

Today the static conversion returns null for a null `managed`. Otherwise it casts `managed` to `IImplementable`, casts its `Implementation` to `IUnmanagedContainerLink`, and calls `unmanagedLink()`. `Equals` returns false for a null `other`. Otherwise it compares this object's `NativePointer` with `other.Implementation` taken as `INativeObject`, using `?.` so a non-native implementation just compares unequal. The `IImplementable` cast is probably redundant: the parameter's declared type likely already exposes `Implementation`. I'll confirm by compiling, because if `Implementation` were reachable only through an explicit interface member, dropping the cast would break the build.

I'm removing only the cast and keeping the null checks, the `IUnmanagedContainerLink` cast and the `?.` comparison, so behaviour doesn't change. The same pattern recurs across many wrappers (LinkChain, the ATS wrappers, HoldBegin), and whatever templates produce them probably need the same edit. Tests should cover the null inputs, two distinct wrappers over one native pointer comparing equal, and round-tripping a wrapper to its unmanaged pointer.